A doctor NPC that is destroyed still gets training, recovery and waiting-queue removal callbacks, because it never unsubscribes from them. A doctor that enters the break room also keeps going through the rest of the loop it was in. Both lead to stale or duplicate behaviour and should stop.

The teardown routine unsubscribes from the animation event and clears the state machine's events. It never detaches from the static DoctorData.TrainingInvoked, the per-instance RecoveryInvoked on its DoctorData, or Waitingqueue.Removed on the active hospital's data. The static event and the hospital-level queue outlive the doctor, so they keep references to a dead object. Their handlers can then fire on it. I'll unsubscribe all three next to the existing cleanup. Data may not be a DoctorData, so I cast with "as" and guard for null. HospitalController.Instance is dereferenced on teardown, which probably needs a look for scene unload order.

In the break-room branch, the doctor calls EnterBreakRoom inside a loop but does not leave the loop. Adding a break after that block stops it from acting again on later iterations. Tests should check that a destroyed doctor gets no training, recovery or queue-removed callbacks. They should also check that EnterBreakRoom runs at most once per pass.